The main form's event handlers have names that don't say what they do. Examples are menuItem1_Click, OnRegisterClick, ConvertbutLook_Click and Convertbut35_Click. Someone reading the designer wiring or the handler code can't tell which menu item or toolbar button triggers which action. The handlers should be renamed so each name matches its control or purpose, with no change in behavior.

Today menuItem1_Click is the File menu's Exit handler and calls Application.Exit. OnRegisterClick opens the BrowseLoadDialog to load a Lotus Notes NSF file. ConvertbutLook_Click is the "NSF" toolbar button that just forwards to OnRegisterClick. Convertbut35_Click handles both the "Export to Office 365..." menu item and the "Office 365" toolbar button. The source-selection path also calls OnRegisterClick when the user picks NSF. None of these names helps. The doc comment on menuItem1_Click even talks about "closing the main form's menu", which is not what it does. I'll rename them to ExitMenuItem_Click, OpenNSF_Click, ReadNSF_Click and ExportToOffice365_Click. These follow the existing Control_Click pattern, and ReadNSF_Click matches the ReadNSF button it serves.

This is a pure rename, so every reference has to move together. That covers the designer subscriptions for noteToolStripMenuItem, exitToolStripMenuItem1, toolStripMenuItem1, ReadNSF and toolStripButton1, and the direct calls with null sender and args. OpenNSF_Click must keep ignoring both parameters. While I'm in OpenNSF_Click I'll drop the redundant frm/frmA aliasing and set Owner to this directly. I'll also rename NSE_NODE to nsfNode in the reader. The comments need updating too. mnExit_Click and Convertbut_Click keep their names and are out of scope. A compile plus clicking each menu item and button confirms the wiring still reaches the same actions.